SVG width and height defaults are not applied the way the documentation comments promise. Filter primitives should default to 100%, and filter and mask should default to 120%, but the type-based lookup may never match these cases. Separately, opacity values like "0.5" fail to parse or parse wrongly on machines whose locale uses a comma decimal separator. Both should behave the same on every setup.

The constructors for SVGAttribute_width and SVGAttribute_height switch on _el.GetType().ToString(). That call returns the namespace-qualified name. The case labels are bare short names such as "SVGElement_feBlend". The existing comment even admits that whether they match depends on how the element classes are declared. If the classes are nested or namespaced, every case falls through to the default, and the percentage defaults are lost. Switching on GetType().Name gives the short type name, which matches the labels whatever the declaration context. Rewriting the switch around type checks would also work, but that touches many cases for no gain. I'll also update the comment so it no longer hedges.

The opacity parse calls Single.Parse(_value) with the current culture. SVG numbers always use a period, so under a culture like de-DE, "0.5" misparses. Passing CultureInfo.InvariantCulture fixes this. The clamping to the 0 to 1 range stays as it is.

Tests should check that an feBlend element gets a 100% width and height, and that a filter or mask element gets 120%. Another test should parse an opacity of "0.5" under a comma-decimal culture and expect 0.5, and check that 1.5 still clamps to 1.